The calls that show message 87 when an operation's `retorno` comes back false no longer match the current `bsPdv.ExibirTelaMsg` signature, so this part of the project does not build. These calls need updating so the build succeeds and operators still see message 87 exactly as before.

In this file, three places check `retorno` and, when it is false, call `bsPdv.ExibirTelaMsg(87)` with only the message code. The first of them also has a branch for `retorno && !atualiza`. The call form no longer lines up with `ExibirTelaMsg`. The same problem shows up wherever message 80 is raised after `FNC.GravarArquivoSqlLite` fails, and those calls are being changed to pass `-1` as a second argument. I pass `-1` at the three message 87 sites too, so every caller uses one convention. I still need to confirm in `ExibirTelaMsg` that `-1` means "no extra value", which is probably the old default.

I could instead give the parameter a default value, the way `ExibirTelaPergunta` gets `btnSimFocus = true`. I prefer an explicit argument that matches the message 80 callers. The branches and conditions stay as they are, and only the argument list changes. A check should confirm that the project builds and that a false `retorno` still shows message 87 with the same text.